In the action request callback factory, the injected IUidProvider is held under the name "functionalGroupContext". That name says nothing about what the dependency actually is, so anyone reading or wiring the factory is misled. Names should reflect what is passed in, consistently with the other factories in this area, so the construction code is easier to follow and maintain.

ActionRequestCallbackFactory takes an IUidProvider through its constructor parameter functionalGroupContext. It stores it in _functionalGroupContext and hands it on to ActionRequestForwarder in CreateActionRequestCallback. The type is a UID provider, yet the name suggests a functional group context, which is probably a leftover from an earlier shape of the code. TopLevelFunctionalGroupFactory has the same problem: its IUidProvider is called functionalGroupContext and its IFunctionalGroupFactory is called modelBase, and its summary comment repeats those misleading terms. I'm renaming both places to uidFactory and functionalGroupFactory so the two factories read the same.

This is a pure rename. I'm not renaming the IUidProvider interface itself. That would ripple much further, and the field name is where the confusion actually comes from. The argument order to ActionRequestForwarder and TopLevelFunctionalGroup stays exactly as it is, so behaviour doesn't change. The constructor parameter name changes, so any caller using named arguments (functionalGroupContext:) would break, and I still need to check for those. DI containers that resolve by type aren't affected. Existing tests should pass untouched. At most, a test could confirm that the forwarder still receives the same provider instance.